The validation manager builds its query filters from the all-caps property names on Validation.Property (REGULAREXP, FORMPROPERTYID, VALIDATIONID). The entity's property naming is moving to PascalCase across the forms managers, so these references no longer line up. Validation lookups by pattern and form property, by id, and by form property list should keep compiling and filtering on the same columns as before.

Three methods in this manager filter by name through Validation.Property.X.ToString(). The pattern lookup ANDs a regex match and a form-property match onto the caller's filter. GetValidationAsync replaces the request filter with an id match. The list method ANDs the form-property match, using DocPropertyId as the value. Each one names the enum members in upper case. The same PascalCase renaming is happening on other entities' property enums, for example AutoCompleteProperty, SubForm and Entity.Form. So Validation.Property probably now exposes RegularExp, FormPropertyId and ValidationId, and the old names no longer resolve.

The fix is a straight swap of the member names. I keep the current semantics as they are: the AND composition, the replace-instead-of-add in GetValidationAsync, and DocPropertyId still mapping to the form-property column. Because the column name comes from ToString(), I need to check that the new enum names still produce strings the data layer maps to the right columns. That mapping could be by attribute or by case-insensitive match, and I should look at how it works. A test should run each of the three lookups against known rows and confirm they still return the expected validations.